The polygon-drawing code in this renderer still reaches its shared drawing helpers (fill modes, line types, colour scaling, Win32 point conversion) through AsmDef. The sibling partial-class files already use DrawingDefinitions for the same helpers. The mix makes the renderer harder to follow and keeps a dependency the rest of the code has moved away from. Bare names like Rectangle and PointL can also resolve ambiguously across the imported namespaces. I want this file to use the same helper source and name resolution as its siblings. Drawing and hit-testing output must not change.

This file draws polygon-like objects two ways. One is the assembly-backed path, which calls AsmDrawPolygon.FillPolygon directly into the framebuffer. The other is a GDI path, which selects pooled pens and brushes and calls GDI32.Polygon. Along both paths it uses AsmDef for several things: turning the fill-mode string into a FilledType, the Null and Fill constants, ToColorScale for the pen and brush colours, LineType.Solid and LineType.Null, and ToWin32 to convert the point list. A sibling file in the same namespace already builds its pens with DrawingDefinitions.ToColorScale and DrawingDefinitions.LineType.Solid. So this file is the odd one out.

My plan is a straight substitution. Every helper call and enum constant that comes from AsmDef gets rewritten against DrawingDefinitions, and the drawing logic stays as it is. The object-ID colour on the picking surface stays. So do the nocompare and maybePolygonDraw flags, the rule that flip_x forces the fill mode to Null, and the 1-pixel solid outline pen followed by the zero-width Null pen with the fill brush. I am deliberately not touching AsmDrawPolygon.FillPolygon. That is the actual rasteriser, not a definitions helper, so it stays where it is.

One point needs care. The local abstractFilledMode keeps its declared type, AsmDef.FilledType, but it will be assigned from DrawingDefinitions.String2FilledType and DrawingDefinitions.FilledType constants. The switch over it will also use DrawingDefinitions.FilledType values as case labels, and it gets passed to Gdi32BrushSource.GetPool. That only compiles if the two FilledType names refer to the same type, or if AsmDef's is an alias of the other. I still need to check how AsmDef.FilledType is defined. If the two turn out to be distinct enums, the declaration has to change as well, otherwise the case labels will not be constants of the switch type.

I also want file-level aliases that pin Rectangle to System.Drawing.Rectangle and PointL to the STRUCT PointL. The other partial-class files get the same aliases. With several Renrano and System namespaces imported, a bare Rectangle or PointL can become ambiguous once more types move around, and pinning them in every file keeps resolution identical across the partial class. Some of the siblings are also renaming cryptic fields and moving the ClippingModes enum out of one file. These edits need to line up so that nothing in this file refers to a name that no longer exists, and I need to search this file for any other AsmDef usages beyond the ones I know about.

There are edge cases in behaviour. The String2FilledType conversion has to map the same fillmode strings to the same values as before, otherwise polygon fills will silently switch between filled and hollow. ToWin32 must produce the same point array and preserve points.Count(), since the count is passed separately to GDI32.Polygon. ToColorScale has to honour colorScale the same way. Otherwise the object-ID encoding on the picking surface could be altered and break hit-testing.

For tests, I would render the same set of objects before and after the change on both paths and compare pixels. That means a filled pad, an unfilled outline, a flip_x case, and a shared pattern mesh. The comparison should cover the framebuffer output and the PicSurface ID values, confirming that each object's pixels still carry its ID and that Null-fill objects leave their interiors untouched.